The calibration-summary Read call on the temperature-calibration path still uses the old two-argument form. The calibration summary read interface now takes an extra argument. This caller needs to match it so the project builds again. Temperature calibration summaries should load exactly as they do today.

Right now this method builds a GartanorTempCalData from the Mercury instrument and a test service. It calls calibrationSummaryBase.Read(reader, null) and returns the summary only if the read succeeds and InstrumentResponse is a GartanorCmdGetTemperatureCalibrationPolynomialResponse. Otherwise it returns null. Read on the calibration summary base probably now takes a third parameter, since the DSC multi-sample loader moves its calls to Read(reader, null, null) as well. This call site no longer compiles.

The simplest fit is to pass null for the new argument, matching the other callers, and keep the success-and-type check as it is. Before doing that I want to check what the new parameter means, to confirm that null gives the old behaviour on this path. I also want to confirm no other calls to Read are left in this project. A test should read a temperature-calibration stream and still get the summary back. A stream that fails to read, or has a different response type, should still give null.